In the black patch cutting step, extra dg drag components pile up. Each time the buttons move onto the screen, the chalk object gets another one. When the background moves, the cutter gets two more. Every extra component is also a candidate for dg's shared static instance. Only the first dg to start claims it, so which object holds it depends on start order. It should always be the sewing wheel (GolChakr), because the sewing handler resets that instance after each round. I want no duplicate drag components, and the shared instance should reliably be the wheel's.

In BlackPatchCutting, MoveBtnsToScreen tweens ChockObj with "AdDragScript" as its oncomplete callback on this.gameObject. Each run of that path adds another dg to the chalk. MoveBackGround is worse. Both the CutterObj tween and the lether_Sheet tween name "AdCutterDrag" as oncomplete, so one call adds two dg components to the cutter. The other tweens in these methods already pass an empty oncomplete. The simplest fix is to give these three the same empty callback, so finishing the tween no longer attaches anything. Whatever drag setup those objects need then has to come from somewhere else. The scene builder probably already attaches a dg where needed, and I still need to confirm that for ChockObj and CutterObj so they stay draggable.

The second half of the problem is in dg.Start. It claims instance only when instance is null, so the first dg to start wins. The Scenes builder has a comment saying the wheel is created first in Sewing for exactly this reason. That is an ordering promise, and any stray dg, such as the ones these callbacks create, can break it. I could add a guard inside AdDragScript and AdCutterDrag to skip an existing dg. That would still leave instance depending on start order. So I'm making dg.Start claim instance when the object's name is "GolChakr", and I'm deleting the ordering comment in Scenes because it no longer describes the rule.

Edge cases follow from that choice. If more than one dg sits on an object named GolChakr, the last one to start becomes instance rather than the first. If a scene has no GolChakr, instance is never assigned in that scene and keeps whatever it held before, possibly a dg from an earlier scene. SweingHandler's reset should be checked against that case. Renaming the wheel object would silently break the lookup, so the name string and the Make("GolChakr", ...) call must stay in step.

A test should run the cutting flow through MoveBtnsToScreen and MoveBackGround. It should check that ChockObj and CutterObj end up with the expected number of dg components, not more after each call. A second test should build the Sewing scene with another dg created before the wheel. It should assert that dg.instance is the GolChakr component and that SweingHandler's reset acts on the wheel.